UserFilesHandlingAction, like several sibling option-package actions, has no way to be constructed: it holds its two contexts in readonly fields but nothing accepts and stores them. The action has to be creatable with those contexts so that user-file handling can run as a step in option installation.

The class already declares readonly fields for IUserFilesHandlingDataContext and IUserFilesHandlingOperationContext and overrides Compensate, but nothing assigns those fields or passes the required identity data to the base action. I give it a public constructor that takes the operation context and the data context and forwards the base data. That data is a PackageElementInfo built from an ExternalFileManifest, with Action set to the option identifier and ElementType set to the name of KrcElementType.Option. It also passes nameof(InstallSequence.UserFilesHandling), the option identifier again, and the integer value of that sequence. This is the same pattern the sibling actions follow, so the ordering stays consistent.

The constructor reads OptionDescription.Identifier from the data context while it builds the base call. A null context would therefore throw before the body runs, and callers have to pass real contexts. This class gets a public constructor while its siblings are internal. That is probably on purpose, but the call sites and factories that build it still need a look. A test should construct the action and check that the sequence name and order match UserFilesHandling, and that the identifier matches the option's identifier.